Service calls that fail in their completion callback sometimes fail silently. The waiting call can carry on as if it succeeded, returning an empty or default result instead of rethrowing the error that came back. It happens only now and then, which makes it hard to diagnose. A failed completion must always reach the waiting thread as an exception, every time. This applies to connecting, disconnecting, listing, uploading, downloading and metadata lookups. Callers should never see a silent success when the underlying call actually threw.

Each wrapper subscribes to a `...Completed` event and starts the async call on `Task.Run`. It then blocks on a `ManualResetEvent`, in places with `evt.WaitOne(30000)`. The handler calls `TryGetExceptionAndSetResetEvent`, which runs the action that reads `args.Result`. If the action throws, it stores the exception, and it calls `evt.Set()` in a `finally`. Only after all that does it return the exception. The caller's `innerException = ...` assignment therefore happens after the event is signalled. The waiting thread can wake in that window, read `innerException` while it is still null, and go on with a default result. That is the intermittent silent failure.

The fix is to write the exception into the caller's variable before the signal. I'm turning the helper into a `void` method that takes `out Exception innerException`. It clears that variable at the start and fills it in the catch, so `finally` only calls `Set` once the write is done. Because the lambdas capture `innerException`, the `out` argument refers to the shared captured storage. The write lands where the waiting thread reads it. The `Set`/`WaitOne` pair acts as a barrier, so the write is visible after the wait. I could instead add a lock or move `evt.Set()` out to every caller. Both spread the ordering rule across each call site, while the `out` parameter keeps it in one place and barely changes the callers.

Every call site has to switch to the new form, including those in the other class that has its own copy of this helper. Any further callers still need a look. A test should use a completion whose action throws, for example a faulted `args.Result`. Over many repetitions, it should check that the waiting method always rethrows and never returns a default value. A success case should still return the result with no exception.